The discovered-device row in the dive computer add panel can't be handled by the shared scanning panel's device list. That list expects its row components to expose their device model. The row should plug into that list so scanning results appear consistently in both places.

DiscoveredDeviceComponent shows one scanned device: its name, state and signal. It holds a private DiscoveredDeviceModel set in Initialize, plus a selection callback, and it handles both pointer clicks and submit. The generic device list under Assets.Scripts.UI.DeviceCommunication.ScanningPanel.DeviceList works with rows through IListComponent<T>. This row does not implement that interface, so the list can't manage it. I'll implement IListComponent<DiscoveredDeviceModel>. I'll write the name fully qualified rather than add a using, because other files nearby are also sorting out namespace clashes with explicit qualification and aliases.

The interface probably needs a getter for the model. I'll add a read-only DiscoveredDeviceModel property that returns _model. It stays null until Initialize runs, and the list needs to allow for that. I still need to check the exact members IListComponent asks for. A test should confirm the property returns the same model passed to Initialize.